The renderer code carries dead and convoluted bits that make it harder to read and that trip compiler and analyzer warnings. These include a result flag that is negated twice before being returned, a local that only ever holds `true`, redundant double casts in the percentage math, and several locals in the other renderers that are computed but never used. I want this cleaned up with no change in behaviour, so that real warnings stand out and the logic reads plainly.

In `ProcessReport`, the code declares `ret` as false and then, at the end, sets `ret = !this.GenerateOutput(...)` and returns `!ret`. The two negations cancel, so the method just returns what `GenerateOutput` returns. The early "no Excel" path sets `lastError`, and that branch probably returns without using `ret`, so I can drop the variable and return the `GenerateOutput` result directly. I should still check that the branch really returns. `DoOutputFile` assigns `true` to `outputSaved` and returns it, so it can simply return `true`.

The percentage lines cast both the numerator and the `MatchedIds.Count()` divisor to double. Casting the numerator alone already makes the division floating-point, so the second cast is noise and removing it keeps the results the same. The guard that the count is not zero stays in place, so there is still no division by zero. I am not touching the repeated `Score[key].MatchedIds.Count()` calls. Hoisting them would be a small refactor of its own, and this is a cleanup.

Across the other renderers, the same pattern leaves unused locals behind. In the MERGEFIELD parsing there are `len` and `len2`, which are assigned and never read. In the matrix loop there are `columnIds` and `intersection`, which are built and ignored because the later join over `MatchedTasks` does the real work. Dropping the `intersection` query also avoids a wasted pass over the IDs. For tests, I would pin that `ProcessReport` returns true exactly when `GenerateOutput` does, that `DoOutputFile` returns true, and that the four percentages match on a sample with a known mix of matched tasks.